The simulation bridge code still imports and logs through the `UnitvaldaLor` namespace instead of Unity's own `UnityEngine`. We want every error and status message in this file, including the `ygetanswer` failure paths, to go through Unity's standard logger. That way the code builds against Unity and its diagnostics appear in the normal console.

The file's opening imports include `using UnitvaldaLor;`. In the answer-handling code it calls `UnitvaldaLor.Debug.LogError` with fully qualified names. This happens when `yphase` is not 1, when an 8-byte answer carries a nonzero result code, when the length is not 8, and when a later answer is shorter than 8 bytes. Each of these paths logs and then returns. I want these to resolve to `UnityEngine.Debug` instead. The message strings, including the existing "yhetanswer" spelling, stay as they are, and so does the control flow.

I could drop the qualifier and rely on the `using` line. However, `Debug` is ambiguous with `System.Diagnostics.Debug` in sibling files that import both namespaces. Keeping the fully qualified `UnityEngine.Debug` is consistent and avoids that clash. Only the namespace changes, so behaviour is identical apart from where logs are routed. The same rename is needed across the other lorvenor and SharpCircuit files. I still need to search the project for any leftover `UnitvaldaLor` reference so nothing fails to compile. A meaningful check is mostly a clean build: the project must compile with no `UnitvaldaLor` references left. Optionally, a test can feed a nonzero result code and assert that the error#4 message reaches Unity's log.